The end-to-end job test that starts with no client, offers to start it, signs in on trial and runs until sign-out and shutdown also rings in a call and checks that it shows up as waiting and in the active region. That makes one lifecycle test depend on the whole call pipeline. I want this test to cover only the client lifecycle, and its name should say so.

Today the test starts the client and expects the UserLoggedOut health state. It then adds a contact for Caller ("Carol Caller") and signs in. It checks the self contact line, the InTrial licence state, the presence menu and the UserLoggedIn health state with its background action. After that it calls lync.RingIn(Caller) and expects Caller's id on both the m_waitingCall and m_primaryCall recordings before it signs out. The call part has nothing to do with what the test is about, which is discovering the client, sign-in on trial, sign-out and shutdown. If call handling breaks, the failure shows up in the wrong test. I drop the AddContact call, since it only exists to feed the ring-in, along with the ring-in and its two assertions. I also remove "HandlesCalls" from the method name so the name matches what the test checks.

Once that part is gone, the fixture's m_waitingCall and m_primaryCall recorders and the Caller constant may have no users left in this class. I still need to check that. If nothing else uses them, I remove them instead of leaving dead setup. Everything else in the test must stay exactly as it is: the order of the health states, the InTrial licence check, the presence menu appearing, and the sign-out message that comes from the wait for authorisation.